The reset code in the coupling minigame uses unclear local names. The array of pads found by the "Single_Pads" tag is called `m`, and each pad's component is `SinlePad`, which is misspelled and capitalised like a type. Other minigames have the same kind of cryptic locals. Give these variables descriptive, conventionally cased names so the code is easier to read and maintain. Gameplay behaviour must not change.

In the reset routine, the code gathers every object tagged "Single_Pads" into `m` and loops over it. For each pad it takes the `CouplePad` into a local named `SinlePad`. It rerolls the "Pattern" child's `GeneralAccessibility` and clears `isPicked`, `hasMatched`, `isIn` and `Follower`. It then shows or hides `partners[2]` depending on `Game.instance._difficultyManager.isMutated`. None of this is wrong in behaviour. The problem is that `m` says nothing about what it holds, and `SinlePad` is both a typo and PascalCase, so it reads like a type or field rather than a local.

I'll rename `m` to `singlePads` and `SinlePad` to `singlePad`. Every use inside the loop, including the `partners[2]` branches, has to follow the new names. Both are locals scoped to this method, so nothing outside the method references them, and no serialized field or message string is touched.

I'm leaving the odd empty brace block and indentation alone so the change stays a pure rename. Similar short names in BoxTrain, TrainTutorial, CoinRotation and SticksGame get the same treatment in the same sweep. No new test is needed, because behaviour is identical. Compiling and playing through one round in both mutated and normal modes would show whether anything broke.